The Serialize methods across the fractal classes in HyperFractal.Entity.Fractals use meaningless local names. The base class and several derived classes accumulate their output in "str" and hold the line break in "str2". A couple of others use "out_" and "newLine". This makes the methods harder to read and inconsistent with each other. I'd like every Serialize override to use the same descriptive names for the accumulated text and the line separator. The serialized output must not change at all, because existing saved fractal files and anything that parses them depend on the exact format.

The base Serialize builds an INI-style block. It starts with a "[Name]" header, then writes creator and iterations, then the View values: the three world rotations, zoom, the three camera coordinates and the three camera rotations. Each entry goes on its own line, terminated by Environment.NewLine. The accumulator is called "str" and the separator "str2". Neither name says what it holds. Some derived overrides follow the same str/str2 pattern. Two of them use "out_" with "newLine", which is an awkward trailing-underscore name that is probably there only to avoid a keyword clash. Nothing is functionally wrong. The problem is readability and the inconsistency between sibling classes.

I'll rename the accumulator to "serialize" and the separator to "newLine" in every override, so that the base method and all subclasses read the same way. I'm deliberately not restructuring the concatenation. Switching to a StringBuilder, or collapsing the split "+=" then "= ... +" pairs into single statements, would be a reasonable cleanup. But it widens the change and invites subtle differences in the output, such as ordering or a dropped separator. A pure rename keeps the exact sequence of key names, spacing around " = ", and line terminators, including the newline after the final camera-rotate-z value. Number formatting goes through the same implicit ToString calls as before, so culture-dependent output behaves as it does today.

Besides the base class, all the derived Serialize overrides that append scale, bail, power, re and im need the same rename so that nothing is left half-converted. A worthwhile test serializes a fractal with known field values and asserts the full string, header through the final line. It should also do the same for at least one derived type, so any accidental change in keys, ordering or trailing newline fails loudly.